The string-lookup helper used across the conditie code goes by the name TextResources. That name is being retired in favour of StringTable. The list-view code that fills in the status and card-number columns still calls the old name, both for the status text (9089) and for the status label (15210). These calls need to use the new name so the project keeps building as one consistent whole after the rename, with no change in behaviour.

In this file the list-filling code calls TextResources.text with ids 9089 and 15210. The first supplies the display text that CreateListItem receives before the item goes to LvmSetItemA through OAKListView.SendMessage. That happens in two places, once with image index 1 and once with 2. The second sets the Text of the ColumnStatus sub-item directly. The other files in the same rename switch every TextResources.cau call to StringTable.cau. So the lookup class is going by StringTable throughout, and the references here will probably no longer compile until they follow suit.

I want the smallest change. I'll rename the class at each call site and keep the method name text and the numeric ids exactly as they are, so the strings shown stay the same. I don't need an alias or a forwarding TextResources wrapper, because every caller moves together. I still need to check that StringTable exposes text as well as cau with the same signature. I also need to grep the whole project for any leftover TextResources use. There is nothing here to unit-test in behaviour. The real check is a clean build, plus seeing the same status strings in the list view as before.